Two XML helpers misbehave. Saving a DataTable to XML under a bare file name, with no folder part, fails instead of writing the file into the current directory. The unformatted XML string loses content or keeps the declaration whenever the serialized output has no line break after the XML declaration. Both should just work, and tests should pin the behaviour.

SaveDataTableToXml takes the directory from Path.GetDirectoryName and creates it when it does not exist and is not null. For a bare name like "sans-dossier.xml" that directory is an empty string, not null. So the guard passes and Directory.CreateDirectory is called with "", which throws, and the save probably reports false. The fix is to test with string.IsNullOrEmpty rather than only for null. GetXmlUnFormatToString saves the document, reads the file back and cuts everything up to the first "\r\n" plus two characters. That assumes the declaration ends a line. When the writer emits everything on one line, IndexOf returns -1 and the cut goes wrong. Cutting at the end of the declaration, "?>", is more robust than relying on line endings.

That "?>" cut still assumes the saved text starts with a declaration. That seems likely given how the writer saves, but I want to confirm it. The tests should pin both cases. One saves under a bare name inside a temp folder and checks that the call returns true and the file exists. The other checks that the unformatted string of a small document equals exactly "<a><b x=\"1\" /></a>".